The client's command receiver registration is wired to the wrong message identifier for configuration replies. The client ends up with the generic configuration response unhandled while the handler for it is keyed to a module-specific identifier. As a result, configuration responses from the core may go unprocessed on the Windows client. Configuration responses should reach the handler that is meant for them.

The dispatcher fills CommandReceivers with one receiver per CoreMessagesIdentifier. The ConfigurationResponseReceiver is registered under ModuleConfigurationResponse. Module configuration replies already have their own entry, ModuleConfigurationByMacResponse, which maps to ModuleConfigurationResponseReceiver. So the general configuration reply, CoreMessagesIdentifier.ConfigurationResponse, probably has no receiver at all. My plan is to key ConfigurationResponseReceiver on ConfigurationResponse. I am not going to rename or repurpose the receiver class, because its name already matches the generic identifier.

Before I commit to this, I need to check a few things. ConfigurationResponse must not already be registered elsewhere in this map, since a second Add with the same key would throw. Any sender that still emits ModuleConfigurationResponse and expects this handler needs checking too, because after the edit that identifier has no receiver here. A test should fetch the receiver for ConfigurationResponse and confirm it is a ConfigurationResponseReceiver. It should also confirm that the module-by-MAC entry still points to ModuleConfigurationResponseReceiver.